The daily rewards screen highlights today's reward on the first card of the row. The window starts at the current streak, so no earlier days show. Today's card should sit in the middle, with a couple of past days before it. Separately, when the collect animation plays, the collect button's idle pulsing keeps running and fights the scale-up, so the button jumps. That pulsing should stop once collecting starts.

Right now lastDayBefore is streakLength clamped at zero. The loop labels card i as Day i + lastDayBefore + 1, so the window always begins right after the streak and the current day falls on i = 0. Offsetting by MID_DAY_INDEX moves the window back so the streak lands on the middle card. In the existing example, streakLength 3 now shows Day 2 to Day 6 with today at i = 2, which suggests MID_DAY_INDEX is 2. I should confirm that constant. The Math.Max clamp matters here: for streaks below the offset the window pins at Day 1, so today's card sits left of centre, and that is acceptable. rewardTier starts from lastDayBefore, so coin tiers shift down along with it. The comments need updating to match. Tests should check the day labels and which card is today for streak 0, a small streak, and streak 3.

In play(), the collect transform is set to Vector3.zero before it animates. collectSinusoidScale probably drives the same localScale every frame, so I disable it first. Whether it needs re-enabling when the screen reopens still needs a look.